The contest card code carries leftover noise that makes it harder to read: redundant casts around prefab instantiation and component lookups, and variables declared as null only to be assigned on the next line. Clean this up across the contest UI scripts without changing behaviour.

In the contest code, the row-building loop casts the result of Instantiate(login) to GameObject even though the generic Instantiate overload already returns the prefab's type. Play declares uiTraining as null and assigns it on the following line. The same pattern shows up elsewhere. IContest casts transform.Find results to Component, UILocalContest has "as" casts on generic GetComponent calls, and it copies parameters into throwaway locals before switching on them. None of this changes what runs. It just hides the intent.

I'll drop the casts and fold each declaration into its assignment. The explicit cast can only go if login is typed as GameObject (or as the type the code needs). I'll check its declaration, because otherwise cLogin's assignment won't compile. I'm leaving the string-based GetComponent("UITrainig") cast in place so that this stays a pure tidy-up. Since nothing behavioural changes, no new test is needed. It should be enough that the project compiles and that contest cards and the low-energy check in Play still work as before.